The image viewer's view model has a cluster of small bugs. The blank placeholder image never appears in the expanded map. Setting a name does not store the given value. Opening a file crashes when both load attempts fail. Empty maps do not fall back to the tab's client area, and that fallback is placed at the wrong vertical position. The "Layer 1" skip never triggers. Properties are built from the layer name instead of the file path. An unfocused holder window stays open while a new one is created. Each of these should behave as its comments already describe.

When no image exists yet, the view model builds an ImageBox from "pack://application:,,,/Blank.png". It parses that string with UriKind.Relative, so TryCreate probably fails for an absolute pack URI and the whole branch is skipped. Even if parsing succeeded, Image.FromFile on the LocalPath would look for a file on disk, not an embedded resource. I will parse the string as absolute and read the resource through Application.GetResourceStream, then hand that stream to System.Drawing.Image.FromStream. Copying Blank.png next to the executable would also work, but the pack URI already says the image is meant to be an application resource. Blank.png probably needs the Resource build action for this to work; I still need to check that.

The Name setter assigns FullName to the backing field and throws away the incoming value. It should store value.

In the open path, ImageHelper.OpenFileFromExtendedMode can be the second attempt after the first load fails, and it may also give back null. The code then dereferences current.Image and crashes. The comment on the failed load further down says that case returns a canvas with no image. I will do the same here by returning new CanvasViewModel(null) when current is null, so callers see one consistent failure shape.

The map rectangle adds 200 to both height and width before testing them for zero. That test can only be true for degenerate negative extents, so the fallback to ImageHelper.ImageTabClientArea practically never runs. The real intent is "the map has no extent", so I will compare Bottom with Top and Right with Left directly. The fallback also sets its Y coordinate from miRec.Right instead of miRec.Top, which pushes the rectangle down by the tab's right edge. The same slip appears where displayRect is built, so I will fix both places to use Top.

CreateImageProperties compares fileInfo.FullName with "Layer 1". FullName is an absolute path, so it never equals that string and the skip the comment promises never happens. Comparing the Name property gives the intended file-name check. In SetImageProperties, the uncached branch builds the FileInfo from image.CurrentLayer.Name. Elsewhere that name is set to the file name without its extension plus two spaces, so it does not point to a real file. The surrounding checks already key everything on image.FullName, which exists on disk at that point. Using that path makes the new properties describe the right file, and I will update the comment to match.

For the holder window, IsActive is true only while the window has focus. A holder that is shown but unfocused is left open when a fresh ImageBoxHolderWindow is assigned, and the old window is orphaned. IsLoaded covers any window that has been shown, so that is the right test. I should confirm that calling Close on a window that is already closing is harmless here.

Tests should cover these cases:
- the placeholder loads a non-null image;
- setting the name round-trips the value;
- a failed double load returns a canvas with no image instead of throwing;
- a zero-extent map gives a rect located at the client area's Left and Top;
- a FileInfo whose Name is "Layer 1" leaves the properties unchanged;
- only one holder window remains open after reopening while it is unfocused.